The recipe entity records when a row is added and changed, but not who did it. The database now stores the adding and changing user's code and full name. The entity should expose these so screens can show record authorship next to the timestamps.

The entity class in ErpEntityLibrary already carries EklemeTarihi and DegistirmeTarihi as nullable DateTimes. It has no place for the user behind each timestamp. The underlying table probably gained columns for the inserting and modifying user, each with a code and a display name. Without matching properties the mapping drops them, so a "who added / who changed" dialog has nothing to read from this entity. That dialog takes an adder, a changer, their times, a module, a type and a record id.

I'm adding four string properties: Ekleyen, EkleyenAdiSoyadi, Degistiren and DegistirenAdiSoyadi. Each sits alphabetically beside its timestamp, which matches how the class is ordered. Strings fit because these are user codes and names and can be null on older rows. Sibling entities get Ekleyen and related columns, so the naming should stay consistent with them. The model or mapping metadata likely needs refreshing to match. A test should load a row with and without these columns populated and check they round-trip, with nulls staying null.